Several names in the codebase are misspelled or misleading, and they keep confusing readers. In the geodetics class, the public latitude property is spelled "LatitideRadians", so callers and tests have to reproduce the typo. The private field called "eccentricity" actually holds the first eccentricity squared, and only a comment warns about this. The same kind of slip turns up elsewhere: a scale width field, an NMEA latitude hemisphere field, the output-file-name helper, and an output directory parameter. I want these names corrected so that each one says what it holds. No numeric results should change.

In the geodetics class, the private double "eccentricity" is set in both constructors to 2*flattening − flattening². That value is e², not e. A comment in the first constructor warns that, despite the name, the field holds e², and gives about 0.00669438 for the WGS84 flattening. Every use treats it as e². These include the A, B, C and D meridian-arc coefficients in the hi-res grid conversion, the tt and vv radius terms, and the closed-form cartesian-to-geodetic step in the transform. That step covers approxLat, p, RN and the final height correction. The code is correct, but the name invites a reader to square it a second time.

I will rename the field to eccentricitySquared and shorten the comment to a plain statement of e² = 2f − f², keeping the worked example. One alternative is to keep the field as true eccentricity and square it at every use site. I am rejecting that because it changes floating-point expressions in code whose outputs people compare against. Math.Pow(eccentricity,2) would become Math.Pow of something already squared, and it is easy to get one of those wrong. A pure rename keeps every expression identical, so results cannot move. Both constructors assign the field, and the second constructor currently carries no comment. Both assignments have to change.

The public property LatitideRadians is a typo that callers must type. I will rename it to LatitudeRadians. This breaks anything that sets or reads the old name, so I need to search the whole project for it. The tests for the transformed height and for the wrap-around longitude use it and must be updated. Other callers probably exist too, such as the NMEA code that fills a geodetics object, and they still need a look before I finish. I will not keep an obsolete alias. The project appears to be an application rather than a published library, and an alias would preserve the confusion.

The same sweep covers other typos of the same kind. The first is scaleWdith in the record struct, which the binary reader fills and then copies into mk3Data1.SW. The second is lattitude_ns in the NMEA parser, which is read in two places to negate southern latitudes and to clear IsNorth. The third is the helper getOutuptFileName, which is called many times in the RAW conversion and the CPR writer. The fourth is the outptuDirectory parameter of createCPR_FileWithoutAVG, along with the comment that names it. None of these changes behaviour. Field order in the struct stays the same, so the read sequence is unaffected. The helper's definition has to be renamed together with every call site, or the build breaks. Any remaining spelling found by a project-wide search should go as well.

There are no real edge cases, because no logic changes. The only risk is a missed reference. The compiler catches those for identifiers, but string-based uses such as reflection or data binding would slip past it, so I should grep for the old spellings as text too.

The existing tests should pin the behaviour with the new property name. One checks that the transformed height is kept. Another checks that a longitude of −206.5° grids the same as 153.5°. Both exercise the renamed field through CalculateTransform and CalculateGrid, so they confirm the e² values still flow through unchanged. A useful addition would be a known WGS84 point converted to grid coordinates and compared against reference easting and northing. That would show the coefficients did not shift during the rename.